The test comments in StoreTests begin with tags like "J3:", "J4:", "J5:", "J6:" and "J7:". The same kind of tag is used across the other test classes. Nothing in the tests explains these codes, so a reader has to guess what "J6" means, and the comment only makes sense together with some outside list. Each comment should stand on its own: a plain sentence saying what the test checks, with no reference codes. This keeps the tests readable and stops the comments from depending on anything outside the code.

Each [Fact] in StoreTests has a one-line comment above it that starts with a journey-style label, such as "J3:" on AvatarCreationPicksFreeItemsAndSavesThem or "J7:" on TauntShowsItsTextInTheSpeechBubble. After the label comes a real description of the behaviour: free and owned items only, ticket pricing, the store opening from the own avatar, equip reaching SyncVars and the save, and the taunt speech bubble. The label adds nothing a reader can use inside the project. It only points at an outside numbering.

The fix is to drop the "Jn:" prefix and capitalise the first word of what is left. I keep the sentence that follows as it is, because it already says exactly what the test asserts. I considered rewriting the comments, or moving them into test names or traits, but the method names are already descriptive and the comments are accurate. Removing just the prefix is the smallest change that fixes the problem. The test bodies and names stay the same.

The same labels appear in LaunchTests, MultiplayerTests, LobbyTests and GamePackTests, so I clean those in the same pass for consistency. A few cases need rewording rather than just trimming. "J16, then leaving…" has no description after the tag, so it needs a short phrase like "Creating a group". "J8 in multiplayer:" should become "In multiplayer:". The two-line J12 comment only needs its first line changed. Since these are comment-only changes, no new test is needed. The existing suite should still pass unchanged.